The error-reporting calls in this window's catch blocks still use the old vocabulary of error types, severities and actions (Program, Error severity, Display, Report). The error object now works with a smaller shared set of values, and those old names no longer fit it. Bring every handler in this file onto the shared set. The existing behaviour should hold: an exception is always logged, and it is shown to the user only while the window is neither closed nor disposed. Other windows need the same treatment so that the whole project agrees.

Every catch block in this file builds its MTErrorObj.Actions the same way. It starts from Actions.Log and, when neither IsClosed nor IsDisposed is set, adds Display and Report. It then calls MTError.AddError with ErrorTypes.Program, Severities.Error, those actions, two nulls, the exception and a trailing null. One handler near the end is different: its comment says it shows errors but never reports them, so it adds only Display. The shape is the same across the file. Only the enum members it names are out of step with the error object's shared set.

The fix is a matter of mapping. Other windows are moving to one small vocabulary: ErrorTypes.Error, a severity from High, Medium, Low or Critical, and actions drawn from Log and ShowToUser. Program and the "Error" severity map to ErrorTypes.Error and Severities.High. High is the nearest match for a generic program fault, and it is what the neighbouring windows pick for the same pattern. Display becomes ShowToUser. Report has no counterpart in the reduced set. The other windows fold their extra channels such as Flag, SendErrorLog and LogEvent into Log, so I do the same and turn Report into Log. That makes the open-window branch OR in Log a second time. The flag is already set, so the extra bit changes nothing. I keep the expression parallel to the old one rather than tidy it. That way each handler is still a one-to-one replacement and reads the same as its siblings.

I could collapse the repeated block into a helper that takes the exception and works out the actions. The copies are nearly identical, so the code invites it. But the point here is to follow the new enum across many files. Each file currently keeps its own inline copy of this logic. Restructuring only this one would make it the odd one out and widen the change. I leave the structure alone and change only the member names. The condition on IsClosed and IsDisposed stays as it is, and so do the null arguments and the exception argument.

The edge cases are mostly about the difference between the shown and logged paths. After close or dispose, the actions must still be exactly Log, because that initial assignment stays untouched. In the last handler, the difference between "shown and reported" and "shown but not reported" goes away: once Report becomes Log, it ends up with the same flags as every other handler, Log plus ShowToUser. The comments about reporting in the first and last handlers now describe a distinction the actions no longer make. They probably deserve rewording later. I leave them for now so that this stays a pure renaming.

Other code has to move together with this. The sibling windows replace UnknownError, ApplicationError, System and PROG with ErrorTypes.Error. They also replace Flag, Message, MessageBox, SendErrorLog, LogEvent, Init and Initialization with Log or ShowToUser. Wherever MTErrorObj defines its enums, it has to offer exactly the members these files now use. Any remaining caller that uses a retired name will probably fail to build, so a full build is the first check. I still need to search the rest of the project for leftover references, and check whether anything reads the type or severity to decide routing.

A test should raise an exception in a handler while the window is open and assert that AddError receives ErrorTypes.Error, Severities.High, and actions containing both Log and ShowToUser. After the window is closed, or disposed, the same path should pass only Log. The last handler should be checked the same way.